Four lookup methods in the CS100P instrument code, starting with GetCommandNum, each guard against IDMapReadDataBaseDict in two steps. First a null check returns -1221, then a separate failed TryGetValue for instrumentName also returns -1221. The repeated blocks make the methods longer and harder to scan, and they hide the fact that both failures mean the same thing. I'd like the guard in each method to read as a single "not found" condition. Callers must see exactly the same return codes as they do today.

Today each of these methods declares returnCode or works through a commandNum reference. Each one checks whether IDMapReadDataBaseDict is null and returns -1221 if so. It then declares idMapReadData, calls TryGetValue with instrumentName, and returns -1221 again when the key is missing. GetCommandNum even carries a comment saying a null dictionary and an unknown name both yield -1221. The two checks are really one rule written twice in every method.

I'll fold the two checks into one condition using ||. The null test comes first, so short-circuiting keeps TryGetValue from running on a null dictionary, and the method still returns -1221 in both cases. I'm keeping the fix at each call site rather than pulling out a shared lookup helper. The methods go on to do different things with idMapReadData, so a local combined condition is the smallest change and leaves each method's flow easy to follow.

The compiler has to accept idMapReadData as definitely assigned after the if statement. It does, because the code past that point only runs when the dictionary is non-null and TryGetValue returned true. Whether a null instrumentName makes TryGetValue throw is not changed here either way. Tests should confirm that each of the four methods returns -1221 when the dictionary is null and when the name is absent, and that a known name still goes down the existing success path unchanged.